The tournament flow has the final round hardcoded as stage 3 in several places: the team selection screen and the match summary screen. The tournament length should be defined in one place, so it can change without hunting down every literal 3 and risking screens that disagree about which match is the final.

In TeamSelectionManager, when ControllerScript.isTorunament is set, the code checks tournamentProgressStatus against 2 or 3 to destroy the team-change arrows. A separate branch checks for 3 to set matchCaptionSprite.spriteName to "tournament_Final". MatchSummaryMenuListener repeats the same literal 3 in two places. One decides whether the rematch label becomes "nextMatchButtonTitle". The other caps the status increment after a team1 win that is not a draw. The final stage is therefore an implicit constant spread across files. I'll compare against a static depthOfTournament on TorunametManagerScript, accessed through the type rather than the instance because it is a property of the tournament format.

The check for 2 stays literal. It probably marks the semifinal, so it won't follow depth automatically. With a depth other than 3 it may need revisiting. Because the "< depth" cap and the "== depth" final check now use the same value, the status can never overshoot the final. A test should set status to depthOfTournament and assert three things: the final caption shows, the arrows are gone, and winning does not increment status or show the next-match label.